Under Mono, the wizard's script selector rows do not update when the matched wizard changes. This covers both the browse-combo row and the single-checkbox row. After the user picks a different script, or the wizard's name or description changes, the row's text and tooltip keep showing the old value. The same bindings work under .NET. The displayed name and the "name and description" tooltip should follow the wizard object whenever it raises PropertyChanged. They should do so on every platform, so the user always sees which script is actually selected.

In this file, the combo row and the checkbox row each get two bindings, "Text" to "Name" and "TextToolTip" to "NameAndDescription". Both bindings are made against the object returned by WizardManager.GetInstance().Calibration.GetMatchedWizard(wizardTypeInDB), with DataSourceUpdateMode.OnPropertyChanged. Under .NET a Binding listens to the source's INotifyPropertyChanged and pushes new values to the control. Mono's Binding only follows a "...Changed" event of the source property, which the wizard object probably does not expose. The labels are read once and never refreshed.

One fix I considered is the pattern the unit label uses today. It subscribes to option.PropertyChanged itself, calls DataBindings[0].ReadValue(), and unsubscribes in Unbind. That needs per-control handler bookkeeping, and these rows are built inline with no Unbind of their own. A shared BindingHelper.Follow(Binding) fits better, since DataBindings.Add(...) returns the Binding and the call can wrap it in place. Follow subscribes to the source's PropertyChanged and calls ReadValue. It detaches itself once its control, while still set, no longer holds that binding under its property name; a binding whose Control is null stays subscribed. During the read it switches DataSourceUpdateMode to Never and then restores it. Otherwise Mono would write the control's property straight back into the source as it raises its own Changed event. The casts assume the data source implements INotifyPropertyChanged, which the wizard object must. I also apply Follow to the other Add calls in the helper class, the combo, the radio group, the restart and invalid-data buttons, and the unit label. That lets the unit label's hand-written handler go.

A test under Mono should bind a row, then change the matched wizard's Name and check that the row's Text and TextToolTip change. It should check that Name is not written back from the control. It should also clear the bindings, raise PropertyChanged again, and confirm the handler unhooks without error.